When a cached category forecast file is empty or cannot be read, for example after an interrupted write, CategoryForecast never recovers. It keeps falling back on the same broken cache instead of asking the service again. A damaged cache entry should simply be replaced by a fresh answer from the service, so the call still returns a forecast.

In CategoryForecast, when reading the cached forecast fails or yields null, the catch block calls CategoryForecast again with the same subject and imageUrl. Nothing about the cached file changes in between, so the second call probably finds the same broken file, fails the same way and recurses again, most likely until the stack runs out. The comment there describes the retry but not how it could ever succeed. The fix is to delete the file at path in the catch before recursing. The cache-miss branch then probably runs on the next call, fetching from the service and writing a new entry. I prefer this to adding a separate fetch path in the catch, because the existing recursion already reaches the normal fetch-and-store code once the file is gone. I still need to check that a missing file really does lead to a fetch there. I'll update the comment to match.

The test clears the shop's CategoryForecast cache folder and answers from a local server on 18013 with an empty category_suitability_list. It calls the method once to fill the cache, then blanks every cached file the way a cut-off write would. A second call must return an empty result without hanging or overflowing. The gateway must also have received exactly two requests, which shows the broken entry was fetched again rather than reused.